The property view's input configuration for an element's event has a test for confirming the dialog, but nothing covers cancelling it. If a user opens the configuration for a rectangle's MOUSEDOWN event, adds an action and then cancels, the element's input configuration should be exactly as before: no event and no action. Without a test pinning this, a cancelled dialog could silently change the element and the code generated for the visualisation. I want the cancel path covered alongside the confirm path, and the confirm test's summary should also say that the event's value is edited, since a row click is not what triggers the dialog.

The existing test does everything in one body. It makes sure the component manager's profile includes this plug-in and starts a timer that waits for the input configuration dialog. When the dialog appears, the timer stops, selects the change-visualisation factory, clicks `_btnAdd`, sets `AssignValue` to "Main" on the `ChangeVisuInputActionControl` and clicks `_btnOk`. Back on the main path, it finds the MOUSEDOWN row in the property grid, makes its second cell current and calls `BeginEdit`, which opens the dialog modally. Once that returns, it checks the rectangle's input events, adds a visualisation manager object, sets an active profile, updates the language model and looks for `SetMainVisu(pClientData, 'Main');` in the generated code.

What is missing is the cancel case. A user who adds an action and then presses `_btnCancel` expects the element to be unchanged. Whether the editor works on a copy of the configuration or writes into the element's own one still needs a look in the production code. If it writes straight into the element, cancelling would leave the added action behind. Either way, the test should state the expected behaviour.

Copying the whole setup into a second test would duplicate the component-manager guard, the timer wiring, the grid lookup and the cleanup in the finally block. A boolean parameter would mix two unrelated sets of checks in one method. Instead I'll move the shared part into a private helper that takes two delegates. One drives the open `InputConfigurationEditor`. The other checks the editor's first element and the visualisation's meta object after `BeginEdit` returns. The factory selection stays in the helper because both paths want the change-visualisation kind chosen. The add, assign and OK steps move into the confirm test's delegate. The language-model checks move into its check delegate, since they only make sense after confirming. The check gets `visu.MetaObject` passed in because it needs the project handle and object GUIDs.

The cancel test still clicks `_btnAdd` before cancelling. Otherwise, cancelling an untouched dialog would prove nothing. It asserts that `InputEvents` is empty, which is stricter than checking for no actions: an empty MOUSEDOWN event left behind should also count as a failure. The check runs after `BeginEdit` returns, and because the dialog is modal, the delegate has run by then. If the timer never finds the dialog, the modal call would not return. That risk is the same as in the existing test.

I'll also correct the confirm test's summary to say the value is edited rather than the row clicked, since `CurrentCell` plus `BeginEdit` is what opens the dialog. The helper gets its own summary saying what it drives and checks. I'm inlining the row lookup into `grid.CurrentCell`, because the local `editor` and `cell` variables are no longer needed once the checks move out.

Together, the two tests should pin down that confirming yields exactly one EXECUTEMOUSEDOWN event holding one `ChangeVisuInputAction`, and that its generated code calls `SetMainVisu` with 'Main'. They should also pin down that cancelling after an add leaves no input event on the element. If the editor currently changes the element in place, the production code will need to change so the cancel test passes. I'll check that before settling on the change.